The guild war ranking window currently lists entries in the wrong order, so the top-ranked legion is not in the first row. Entries should run from rank 1 upward. Entries with no rank (rank 0, shown as "--") should stay at the bottom, so players see the real leader first.

SortRankInfo in LeagueFightProxy returns (int)(b.dwRank - a.dwRank). dwRank is a uint, so the subtraction wraps whenever a.dwRank is larger than b.dwRank, and the cast turns that into a negative int. For b=1 and a=3 the result is -2, which puts a ahead of b. The comparator therefore effectively sorts descending by rank, as the expression suggests. The largest rank sorts first, which pushes the real rank-1 entry toward the bottom, just above any rank 0 entries. Swapping the operands or tweaking the cast keeps the same fragile arithmetic and would still put 0 at the head.

I want ascending order with 0 last. Subtracting 1u from both ranks before calling CompareTo does that. Rank 0 wraps to uint.MaxValue and lands at the end, and every other rank keeps its relative order. There is no overflow into an int return to worry about.

The ranking UI test should expect Cao Cao with 520 in wrap slot 0 and Liu Bei in slot 1. That pins down both the leader's position and the order that follows it.